The code that builds the "Movimenti", "Bilancio" and "Dati Raggiva" tabs uses bare names: `i` for the button width, `ll` for the column width and `c` for the row. Anyone changing the layout has to work out what each one means, and `i` looks like a loop counter. One comment also says the skip-rows label shares the Save button's x, but the label sits at 211 and Save at 210. I want names that say what each value is and a correct comment, with every control keeping exactly its current position, size and visibility.

Each of the three tab builders declares the same three locals. `i` is set to 170 and used only as the width of the Save and Exit buttons. `ll` is set to 205 and acts as a column width. It places the buttons at `col * ll + 5` and the "Numero righe da non considerare" label and its text box at `6 + ll`. `c` is set to 4 before each button and feeds the vertical formula `40 + (c + indice_txt) * 55 - 10`. So Save ends up at (210, 250), Exit at (620, 250), both 170 by 30. The label is at (211, 20) and the text box at (211, 45).

Nothing is broken at runtime. The problem is readability. `i` reads as a loop index, `ll` says nothing, and `c` could be a column as easily as a row, which is confusing next to a variable actually named `col`. The comment near the label also claims the label and text box sit at the same x as Save. The arithmetic it quotes gives 211, while Save is at 210. That comment needs to say they are in line with Save and give both numbers.

I'll rename them `nLarghezzaBottone`, `nLarghezzaColonna` and `iRiga`. These follow the prefixed style already used in the project, such as `_nNumeroRigheIntestazione` and `_sTipoOperazione`. The code suggests bigger options. The same position formula appears six times, so a helper that places a button by column and row is tempting, and the widths could become shared constants. I'm leaving both out on purpose. A pure rename is easy to review as behaviour-neutral, and folding the formula into a helper would mix a refactor with a naming cleanup. That can come later once the names make the intent obvious. `col` and `indice_txt` already say what they are, so they stay.

The risk in a rename like this is scope. Before replacing `i`, I need to confirm in each method that it is never also used as a loop counter elsewhere in that method. If it were, a blind replace would change behaviour or fail to compile. The new names must also not collide with a field or another local in those methods. Comments that mention `c` or `i` by name need updating too, so they don't refer to variables that no longer exist.

The related reader code gets the same treatment. There, `numeroRigheTotali` actually holds the header-row count that is written to `FrmMain._nNumeroRigheIntestazione` for operation "N", so `numeroRigheIntestazione` fits. `tipo` is the number of extra columns, 2 for "N" and otherwise 0, so `nColonneAggiunte` says what it is. These are also pure renames. Their comparisons, including the `!= 0` check on the extra columns, stay exactly as they are.

A test should pin the layout so any slip shows up. On each of the three tabs, Save should be at (210, 250) and Exit at (620, 250), both 170 by 30. On "Movimenti" and "Dati Raggiva", the label and text box should be at (211, 20) and (211, 45). On "Bilancio", Save should be hidden in mode "V" and visible otherwise. For the reader, operation "N" should still add two columns with "MAPPATURA" heading the first one in row 0, and still store the header-row count in shared state.